Several battle behaviours have no end-to-end coverage, and some of them are broken. An idle VIP player is not reliably put to sea by the automatic respawn while the match is still waiting for players. Hits do not show their damage number over the target. After the match ends following the player's last loss, the kill cam's button can miss its "OBSERVE" label. The battle has no dialog box, so leaving a battle and losing the connection cannot show their messages. There is also no way to aim up or down.

I want tests that drive each of these through the UI the way a player would, so that regressions show up.

Right now `EnterBattle` does everything in one go. It starts the game, waits up to 500 frames for the Hangar scene, sets the two battle-start constants and taps the Battle button. `Sail` then taps Respawn. The tutorial test copies the same start-and-wait loop inline. Nothing can happen in port between reaching the hangar and entering the battle. Two of the new cases need exactly that: turning on Invert Y in the settings, and buying the dive ability from the Artillery window.

I'll split the hangar arrival into its own `ToPort` helper and let the tutorial test reuse it. `EnterBattle` and `Sail` will take a `params string[]` of command lines to run in port before the Battle button. I could pass a callback instead, but every step here is already a `Run` command line, so a list of strings keeps the setup in the same language the tests already use. Existing callers stay unchanged, since an empty list means no port steps.

The VIP case cannot go through `EnterBattle`. That helper forces the wait for other players down to 1, and this test needs a long wait of 12 with no Respawn tap. It goes to port, activates premium, taps Battle itself and then polls `Me.isLife` in steps of ten frames. The cause of the bug is in `StrategicMap.AutoResapwn`, which starts counting straight away. It probably fires before the match has handed out spawn points, so the idle player never launches. Making it wait for `NetworkObjectManager.instance.WaitingTimeComplited` fixes that. The test pins the fix by requiring the player alive while `GameHasBegun` is still false.

The exit and disconnect cases need the dialog box in the battle scene. The builder that makes it should return its root, so the battle map can build the same box, while the hangar alone keeps the example sample. The exit test checks three things: the "LEAVE BATTLE" caption, that No hides the box, and that Ok returns to the Hangar with `LastMatchesStats` equal to "Q0_0". The disconnect test calls `PhotonReconnector.EmulateDisconnect` and reads the message text "Connection to the server was lost." Aim up and down need new buttons wired to `AxisYChange(1)` and `AxisYChange(-1)`. With Invert Y set, AimUp should raise the camera's x euler angle by more than 5, and AimDown should bring it back below that. Euler angles wrap at 360, so this relies on the starting pitch being clear of the wrap. I'll keep that in mind if the test turns flaky.

The damage number comes from the bullet hit. When the owner is me, the bullet should ask `HudManager` for the target's decal and call `ShowDamageCount`. The decal becomes active a little later, so the shooting test will wait up to 60 frames for `DamageDecal` and then compare `damageDecalText` with the HP actually lost. The kill cam label is set through `GetComponentInChildren<Text>()`, which skips inactive children. When the text object is inactive at match end, "OBSERVE" is never written. Including inactive children fixes that. The test sets deaths to 1 and HP to 0, calls `EndMatch.EndGame` with the player's team, then checks both the label and that the button is interactable.

The dive case taps through Slot3 and the `ability_dive` item, buys it with hard currency and confirms in the dialog. It then fires ShootButton3 and expects `IsUnderWater` and a visible oxygen bar. Alongside this, the battle's ship slot count and strategic-map drawables go from 4 to 3. The hangar test's premium slot tap moves from Slot4 to Slot3 to match. I still need to check that nothing else assumes a fourth slot.